The view model's action hooks for the menu commands have cryptic names: allGraphLinesOffA, tgA, dgA and pgA. A reader can't tell what they do without tracing where they're assigned. "allGraphLinesOffA" also says graph lines when the command is "All Grid Lines Off". I'd like these hooks to have descriptive names that match their commands, so the wiring between the view and the view model can be read at a glance.

Right now each command property builds its command lazily and passes it a lambda that just calls an Action property. "All Grid Lines Off" calls allGraphLinesOffA. "Time Graphs", "Distance Graphs" and "Pressure Graphs" call tgA, dgA and pgA. The view sets these properties: the grid one calls GraphControl.ShowGridLines(false), and the three graph ones set Trees.SelectedIndex to 0, 1 or 2. The abbreviations hide all of that. The grid one is also misleading, because it names graph lines while the command and the control method both deal with grid lines. I'll rename them to allGridLinesOffAction, timeGraphsAction, distanceGraphsAction and pressureGraphsAction. That matches the existing openCSVAction pattern, so the hooks read the same way. I'm keeping them as Action properties rather than reshaping them into events or injected delegates, because this is a naming fix, not a redesign.

The renames have to go in three places: each property declaration, the invocation inside each command lambda, and the assignments in the view's constructor. A rename breaks the build for any missed compiled caller, but not for callers such as XAML bindings by string or reflection, so I still need to search the project for the old names. There's no behavioural change. Any test should only check that invoking each command calls the matching assigned action.